Building the subject list fails when a source row has no subject type. SUBJECTTYPE can come back empty from the data source. When it does, the list either fails to build or throws, and the user gets no list at all instead of one entry they can still read. I want rows with a missing subject type treated as type 0 throughout the entry: the stored type, the name column, the event-date column, the other-names column and the date sort key. Rows that already have a subject type should come out exactly as they do now.

Each source row becomes a subject entry in the projection. Most nullable fields on the row are already defaulted there: DOCUMENTID and TEMPLATECODE fall back to 0, and ALTERNATEID falls back to an empty string. SUBJECTTYPE is the exception. The code copies it straight into subject.SUBJECTTYPE and passes it raw to BuildNameStr and BuildOtherSubjectNames. It also casts it to ESubjectType twice, once for BuildVitalDatesString and once for BuildVitalsSortDate. The row's SUBJECTTYPE is probably a nullable int. If so, an explicit cast of a null value to the enum throws InvalidOperationException, and the other uses either do not compile against int parameters or pass the null further down. The comment above COLUMN1 already says the cast needs SUBJECTTYPE to map to an ESubjectType value, and a null cannot.

I plan to coalesce to 0 at every point where SUBJECTTYPE is read. That covers the assignment, both helper arguments, and both enum casts, where the coalesce goes inside the parentheses before the cast. This matches how the neighbouring fields are handled, so the projection reads consistently. I considered dropping rows with no type in the query instead, but that would silently hide subjects the user expects to see. Changing the helpers to accept nullable values would spread the problem into shared string-building code that other callers probably rely on. Reading the value once into a local would also work, but inline coalescing keeps the style of the surrounding lines.

The main edge case is whether 0 means anything in ESubjectType. I still need to look at the enum and at the helpers. If 0 is not a defined member, the cast still succeeds, but BuildVitalDatesString, BuildVitalsSortDate and the name builders probably fall into whatever default branch they have. That result should be acceptable, not just free of exceptions. Non-null types pass through unchanged, so existing rows keep the same output. SUBJECTID is still formatted with "F0" and the invariant culture, which does not change.

A test should feed a row with SUBJECTTYPE null and check three things: the projection completes, subject.SUBJECTTYPE is 0, and COLUMN0 through COLUMN3 and VitalDatesSort are populated without throwing. A second row with a real type should give the same columns as before, which pins down that the defaulting only affects the null case.